The file no longer builds against the reworked result and join types: `ResultDrillDown` no longer offers a parameterless constructor, and the `JoinConditionPlan` constructor now takes more than the predicate alone. The node calculation code should compile again and keep its current behaviour: empty rows are padded the same way and unrelated joins still act as cross products.

Two spots call constructors whose signatures have changed in the shared types. The first builds placeholder rows. When a partial row has no data, it repeats an empty `ResultDrillDown` once per key part of `partialRow.Key`, or zero times when the key is null. That keeps the drill-down columns aligned with the `ResultCell.Empty` cells, one per series. The second is the branch where no dimension is shared. There the join plan gets a predicate that always returns true, which gives a cross product. My smallest faithful fix is to pass `null` for the new arguments. That should be the "nothing here" value for a drill-down. For the join plan, it probably means there is no key information to hash or sort on, which fits an always-true match. I still need to confirm those semantics in the constructors before I rely on them.

`Enumerable.Repeat` still hands out one shared instance, as it did before, so nothing changes there. Other callers of these constructors elsewhere in the project also need a look. Tests should check two things. First, a padded row keeps the same drill-down count and the same series cell count. Second, joining children with no common dimension still pairs every row with every row.